Holding a button on the rider currently behaves exactly like tapping it. A held jump peaks no higher than a tapped one. A held grab in the air ends early and does not fill the dash meter. Holding dash after a press never dashes again at the next stride. Held jump, dash, turn and tag should stay held until the player releases them, while each press still acts only once. Variable-height jumps, sustained grabs and repeat dashing all depend on this, and tests should lock in the difference between tap and hold.

At the end of each fixed step, WRider resets its one-shot input state in two places. `movement` keeps its axes, and `tagPress` is cleared with `Clear(true, false)`, which its comment describes as "held until released (canceled clears it)". But `jump`, `dash`, `turn` and `tag` use the bare `Clear()`. From the symptoms, that probably wipes the held state along with the press and release flags. So a button held for a whole second looks held for only one fixed step, and every hold collapses into a tap.

The fix is to clear those four inputs the same way as `tagPress`, with `Clear(true, false)`, in both reset sites. The press and release flags still reset every step, so a press still triggers once, but the held state survives until the release clears it. I'd rather use the form the class already relies on for `tagPress` than add a separate "held" flag or a per-input hold counter. The input type already separates the two kinds of state, and the comment above the resets already promises that each press acts once. Both reset sites must change together, or the bug will still show on whichever path runs the old bare `Clear()`.

Some behaviour may shift elsewhere. Any logic that checked the held state and quietly relied on it dropping after one step will now see it stay true, so the places that read held `turn` and `tag` probably still need a look.

The tests should put the tap and the hold side by side. In the existing jump-and-grab test, I'll record the tapped jump's peak height, its last `trickTimer` while in air, and the dash meter. I'll assert that the tapped grab ends before landing (timer under 1.01) and fills nothing. Then I'll teleport back and repeat with jump and dash held through landing. The held peak must clear the tapped peak by more than a unit, the grab must run to the landing (timer exactly 1.01), and the meter must gain more than 0.5. In the grind test, after the combo banks, I'll wait for a stride to open `canDash`, then hold dash and check that `dash` rises again without a second press. Both tests should still end with no logged errors.